Exporting a stored dive should produce the same dive the app shows. Today the exported file loses the stored dive's id and the values the app derives from samples, such as average depth, temperatures and deco. A UDDF that was imported with unevenly spaced samples also comes back out on an even grid. Exports should keep the stored id, the derived details and each sample's own time.

Right now the export reads the log data back through its format handler and calls GetDiveLogInfo. It copies only DiveLogDetails from the stored dive, then writes ToText with the samples. The id therefore comes from the raw log and not from storedDive.DiveID. Average depth, temperatures and deco were computed from the samples when the dive was stored, and they are never recomputed here. I'll read the samples once, set DiveID, and run DiveLogDetailsFromSamplesCacher.CacheDiveLogDataFromSamples on the list, the same step used on storing. Copying more stored fields one by one would probably be patchier. The same samples then go to ToText.

UDDF export also needs to change. It builds divetime from (i + 1) times the sample rate, which flattens uneven waypoints. I'll use each sample's TimeSinceStartInSeconds. Only when the first sample is at 0 do I add one interval, so that the import still reads a divetime-0 waypoint as the surface start. A test should import a dive with waypoints at 30, 60 and 120, export it as UDDF, and check that those times and the average depth shown in the details survive.